Some local names in the equipment upgrade screen carry no meaning. In the loop that builds the item grid, the background and box objects are called Oob and Oo1. In ImproveJudge, the bitmask that records which material needs are met is called loz. Oo1 is easy to misread next to Oob, and the names make the grid setup and the upgrade check hard to follow. I want these locals to have names that say what they hold, with no change in behaviour. The equip-swap code in the bag screen is being cleaned up the same way.

The setup loop runs once for each slot up to RoleProp.AllBagNum. In each pass it makes one background from OneBGButton and one box from OneBox. Both go under MyItmInSell, on a six-per-row grid. The background sits at z -2.0 and the box at z -3.0, so the box draws in front of its background. The box's UIRadioBtn goes into AllItmBox[i], and the background goes into BgObj[i]. For slots at or above RoleProp.HaveBagNum, the box is hidden and a lock overlay from LockButton is parented under the background. Right now those two objects are held in Oob and Oo1. Those names tell a reader nothing, and they differ by one character, after an o that looks like a zero.

ImproveJudge has the same problem. It sets an int, loz, to zero. It then walks RoleProp.strc_itminfo3, and for each of the three needed item ids whose count is high enough it turns the text green and ORs in 1, 2 or 4. canImprove is set only when the value equals 7. The comment above it already explains the bits, but the name does not.

The fix is only to rename, and the names should say what each value holds: tempBG for the background, tempBox for the box, and metNeeds for the mask. I'm keeping the mask as a bitmask. I could split it into three bools, and the comment almost invites that. But that would change how ImproveJudge is built, and this task is only about clearer names. Keeping the 1, 2 and 4 bits and the check against 7 keeps the logic the same as it is now, and the existing comment still fits.

Every place each local is used has to change, or the file will not compile. For the background that means its parent, its position, the BgObj[i] store and the lockbut parent. For the box it means its parent, its position and the GetComponent call. For the mask it means the three OR lines and the final check. The new names must not clash with anything already in scope. tempBG, tempBox and metNeeds are probably unused in those methods, but I'll check the whole class before I edit.

Nothing outside these methods refers to these names, because they are locals. The "box2_" + i naming and the SetButton lookup stay as they are, along with the z offsets and the HaveBagNum check. The bag screen's swap code renames its own two rand-add-type locals in the same way. That change is separate, and I'm doing it alongside this one.

There is no new behaviour to test, so a check only needs to confirm that nothing changed. After building the grid, AllItmBox and BgObj should hold the same objects at the same positions. Locked slots should still show their overlay under the background. ImproveJudge should set canImprove only when all three needs are met, and leave it false when any one is missing.